In the Arc class, the getter that computes the centre point uses opaque local names (L01 to L04) for the chords and their perpendicular bisectors. This makes the geometry hard to follow and review. Rename these locals so they say what each one is. Behaviour must stay exactly the same.

The centre getter builds a line from StartPoint to _midPoint, then copies it into a second variable that is reassigned to hold the perpendicular bisector. The bisector runs from the chord midpoint to that midpoint plus the chord's normal. The getter does the same for _midPoint to EndPoint. It then intersects the two bisectors with ExtendBoth and caches the result in _centerPoint. L01 and L03 hold chords, and L02 and L04 start as copies of those chords and are then replaced by bisectors. The names hide this, even though the comments describe it. I'll rename them firstChord, firstBisector, secondChord and secondBisector.

I keep the shape as it is: the bisector variable still starts as the chord and is then reassigned, and mP is still reused. That keeps this a pure rename with no change in logic. Collapsing or restructuring would be tidier but would risk behaviour changes I don't want here. The variables are all local, so nothing outside the getter changes. Existing tests should still pass: a known three-point arc should give the expected centre, and collinear points should still give a null centre.